The order extension class has names that do not say what they hold. Its two static serializers are called just `Xs` and `Js`. At every call site that reads or writes a `JALVIBEXOrder`, you have to scroll back to the field declarations to learn what they are. The specifics helpers keep the returned specific object in a variable called `specificValue`, which sounds like a string but is the whole entry whose `.Value` is read or set. Please rename these so the code reads plainly. This is part of a wider naming cleanup across the libraries, and behaviour must not change at all.

Right now the class keeps two static readonly serializers. `Xs` is an `XmlSerializer` built for `JALVIBEXOrder` with an `XmlRootAttribute` of "TPXXML". `Js` is a plain Newtonsoft `JsonSerializer`. `Xs` is used in several places: deserializing from a string through a `StringReader`, deserializing straight from a `Stream`, serializing to an indented XML writer backed by a `MemoryStream`, reading an order back from a file path to copy its `BirthCertificate`, and writing an order out through a `StreamWriter` over a file stream. `Js` is used once, to deserialize an order from a `JsonTextReader`. Two-letter names give a reader no hint that these are tied to the order type and to the TPXXML root. That matters because an `XmlSerializer` is bound to one type and one root.

The second problem is in the private `GetSpecificValue` and `SetSpecificValue` helpers. Both call `GetSpecific(item.Specifics, key)` and store the result in `specificValue`. That object is not a value: the getter returns `specificValue.Value` (or `string.Empty` when null), and the setter either calls `item.AddSpecific` or assigns `specificValue.Value`. The name makes `specificValue.Value` read like a doubled value. I'll call the local `specific`, which matches what `GetSpecific` returns.

For the serializers I'm choosing `OrderXmlSerializer` and `OrderJsonSerializer`. `XmlSerializer` and `JsonSerializer` might seem natural short names, but those would shadow the type names and make lines like `XmlSerializer.Deserialize` confusing. `Serializer` alone fails once there are two of them. Putting "Order" in the name shows the XML one is tied to `JALVIBEXOrder`, which stops someone from reusing it for another type. Both fields stay private static readonly, and they are initialised the same way, so one `XmlSerializer` instance is still cached per process. I'm also leaving the nearby string keys such as `OriginalRollId` and `OriginalItemId` alone. They are outside the scope of this cleanup.

Edge cases are few because nothing changes at runtime. Field initialisation order is unchanged because the declarations stay in the same place. The null handling in the specifics helpers stays exactly the same: null gives `string.Empty` in the getter and `AddSpecific` in the setter. The file-based methods keep their explicit `Close` calls inside the `using` blocks. Those are redundant but outside this cleanup.

The fields are private, so all references should be inside this file. Renaming every use of `Xs` and `Js` here should be enough, and the compiler will catch any I miss. Other files in the same cleanup rename parameters and locals, such as the `Localization` extensions, the cache (de)serializer, and the product and photo repositories. They don't depend on these names, so there is no coupling to handle.

Existing tests should pass unchanged. If coverage is thin, I'd pin down round-trips: an order serialized to XML and deserialized again should keep its fields, including the TPXXML root element name. Deserializing JSON from a stream should give an equivalent order. For specifics, getting a missing key should return an empty string, setting a missing key should add it, and setting an existing key should overwrite its value without adding a duplicate.